The gauge type-swap code in the display window no longer builds. When a field's gauge type changes, it turns a circular gauge into a linear one or the reverse. It names the gauge type and orientation enums without their owning class, so the names no longer resolve. It also wires the new gauge's mouse-down and double-click events to handler names that don't match the ones used when gauges are first created. The aim is for it to compile again, and for a swapped gauge to size and respond to clicks exactly like a freshly built one.

When a field's gauge type no longer matches its control, this routine replaces the control. A circular gauge on a field set to LinearGauge becomes a linear gauge, and a linear gauge on a field set to CircularGauge becomes a circular one. It takes the old control's index in ContentPanel and builds the new gauge at that index. It then hooks MouseDown, MyGauge_MouseDown_Event, DoubleClick, MyGauge_DoubleClick_Event and MyGauge_PointerChanged_Event, makes the gauge visible, and reassigns oControl so the sizing code that follows acts on the new control. That sizing code and the orientation checks keep testing oFieldData.GaugeType against LinearGauge and GaugeOrientation against Horizontal.

Every one of those comparisons writes GaugeTypeEnum and GaugeOrientationEnum bare. The enums probably live inside VallaLin.CtrlWinClass, so the bare names fail to resolve or become ambiguous. The loader and FrmProperties hit the same problem with their local declarations and their Bar, Needle, Horizontal and Vertical assignments. I could add a type-level import of VallaLin.CtrlWinClass at the top of the file. But that pulls every nested member of the class into scope and risks new clashes with AppState or other imports. I'll write the full VallaLin.CtrlWinClass qualification at each use instead. It keeps every reference unambiguous and matches how the other files are being fixed.

The second problem is the handler wiring. The swap path points at MyGauge_MouseDown and MyCircularGauge_DoubleClick_Event. The creation path, which builds gauges from the control keys, uses OnGaugeDoubleClick for MyGauge_DoubleClick_Event and OnGaugeControlMouseDown for the gauge's own mouse-down event. A gauge that comes out of a swap should take the same double-click route, so I'll point it at OnGaugeDoubleClick. For the plain MouseDown I'll use OnGaugeMouseDown. Before settling on that, I still need to confirm the method exists with a signature that fits MouseEventHandler. If it doesn't fit, OnGaugeControlMouseDown, which the creation path now uses for MouseDown as well, is the alternative. I'll leave OnGaugeControlMouseDown, HandleCommandClick and OnPointerChanged exactly as they are.

None of the logic should move. The linear-to-circular and circular-to-linear checks keep their conditions apart from the qualification. Orientation is still applied only for linear gauges, both before and after resizing. The real-time chart branch still gives a horizontal linear gauge CInt of the desired height divided by 3 as imposedWidth. The comment says 90 gives 30, with CInt rounding halves to even. Outside charts, the horizontal linear gauge still takes the full size as its width. Reassigning oControl to the new gauge has to stay. Without it the sizing and AllowUserChange would land on the removed control.

The enum qualification has to reach every use across the project, not only the ones I already know about. The loader declarations and the property grid's Bar, Needle, Horizontal and Vertical assignments are among them. Any other leftover bare reference will fail in the same way, so a project-wide search for the two enum names is worth running.

A test should swap a circular gauge to linear and back. It should check that the new control sits at the old index in ContentPanel and that double-click reaches OnGaugeDoubleClick. Mouse-down and pointer-change events should still fire. A horizontal linear gauge in a real-time chart at size 90 should get width 30. Outside a chart, at size 100, it should come out 100 by 33.